The main settings page has naming that misleads anyone reading or maintaining it. The statistics title label and its info label are named as if they were about "statics", which hides their purpose. The cell-paint handler wired to every section table has an anonymous underscore name that says nothing about what it handles. Similar vague names exist in the log configuration control and the track bar. The wanted outcome is descriptive, correctly spelled names throughout, with no change to behaviour or appearance. Clear names make the designer code searchable and keep it from being misread.

Today the designer file declares two fields for the statistics section, `lStatics` and `lStaticsInfo`. It creates them, adds them to `tlpStatistics` at rows 0 and 1, and sets dock, font, margin, tab index, text alignment and the control `Name` strings "lStatics" and "lStaticsInfo". The table layout panels `tlpEMail`, `tlpWebfilter`, `tlpStatistics`, `tlpSettings`, `tlpLanguage` and `tlpLogs` each hook their `CellPaint` event to a handler named `_Paint`. That handler lives in the code-behind. Its doc comment says it draws the row divider lines and, when the breadcrumb bar is visible, a top line.

Nothing is broken at runtime. The problem is readability. "Statics" is a misspelling of "statistics", and the panel is already called `tlpStatistics` while the language keys are `MainSettingsStatisticTitle` and `MainSettingsStatisticInfo`. So the label names are the odd ones out. `_Paint` also clashes in spirit with the track bar, which has its own `_Paint`, `_MouseDown` and `_MouseMove`. A grep for `_Paint` lands on unrelated code.

I rename the fields to `lStatistics` and `lStatisticsInfo`, and the handler to `tlp_CellPaint`. That matches the designer convention of control name, underscore, event name that the rest of the class already uses, as in `lSpamFilterSettings_Click`. I prefer one shared handler with a descriptive name over splitting it per table. The drawing logic is identical for all six panels, and splitting it would only duplicate code. I also update the `Name` property strings, so anything that looks controls up by name sees the new names. Nothing else should depend on the old string, but it is worth a quick search for "lStatics" in string form.

Because these are plain renames, every reference has to move together or the build breaks. The code-behind touches the labels in three places: the style setup for fore colour and font, the localisation block that sets `AntiAliasingText` and `Text`, and the full-licence branch that enables them. The handler definition itself moves to the new name too. While in that file I drop the redundant trailing `return;` at the end of the settings click handler.

In the log config control, `cbLogType` becomes `cbLogOverwrite`. `cbLogfile`'s click now goes to `cbLogfile_Click` instead of `setStyle_Click`, so that method has to exist under the new name. In the track bar, the handlers get `DorleriaTrackBar_` prefixes and the comment referencing `_MouseDown` follows along. I also simplify the score calculation into a single ceiling over `e.X / partitionWidth`. `Width / tickCount` is still an integer division that then gets widened to decimal, so the value is unchanged. The comment's example should still hold: a 30 px slot gives 2 at x = 60 and 3 at x = 61.

There is little to unit test, since this is wiring. A compile is the main check. Beyond that, the settings page should still show the statistics title and info text and enable them under a full licence. Every section table should still draw its divider lines. The track bar should still map pixel positions to the same scores at slot boundaries. Any remaining reference elsewhere in the project to the old names still needs a search.